The ad edit-confirm page and the big-photo preview for a user's own ad on the calendar both show the stats overlay rows (age, height, weight and each lookup attribute), but the values stay blank. Only the ad view page fills them in. Owners should see their ad's stats on these screens too. Answered values should appear in white and "No Response" in a dim grey. The edit page should also show a one-line summary such as "21 YO | 168cm | Athletic | ", honouring the metric or imperial setting, so the stats look the same wherever the ad appears.

Today the ad view page builds one row per entry in `GetTablesObjects.LookupTableListList`. Each row is a frame holding the description and a value label whose `ClassId` is the table's `FldName`, and the page keeps the value labels in `statLabels`. The edit-confirm page builds the same frames but throws the value labels away, so it has nothing to fill. Its `bwm` also fires `GetTableAsync` without awaiting it, so the ad details can load before the rows exist. The calendar's own-ad tap just opens the ad and has no stats at all.

I will move the row building into `HelperMethods` as a method that clears the layout, builds the frames, and returns the value labels. A second method will take an `AdDetailsObject` plus the age, height and weight labels and the stat labels. It fills each one and returns the summary string. I could copy the view page's summary logic into each caller, but that is what let the pages drift apart, so one shared helper is better.

Some details need care. Height and weight arrive as strings that may be "No Response", so I parse only otherwise, and treat 0 as unanswered. Age shows only when `ShowAge` is set and is computed from `DOB`. Units follow `Settings.UserMeasurementUnit == "Metric"`: metric gives "cm" and "kg", and imperial goes through the existing `ConvertToFT` and `ConvertToLB`. Attributes are matched to labels by `ClassId == attrib.Id`. An attribute with no matching row must not crash, so the per-stat setter skips a null label but still adds the value to the summary. Each answered value adds "value | " and "No Response" adds nothing, giving a trailing separator. The view page's own summary builder should move to the same trailing " | " form so both pages read alike. A height string that is neither numeric nor "No Response" will still throw from `int.Parse`, and callers already sit inside try/catch blocks.

Beyond the helper, the edit-confirm page keeps the returned labels, stores the table task from `bwm`, and awaits it before filling `AdStatsLabel`. The calendar tap fetches the tables and the advert, fills the overlay and shows `BigPhoto`. The view page swaps its inline loop for the helper. Tests should pin down these cases: the summary for a metric ad with age, height and one attribute; the imperial form; "No Response" giving an empty fragment and the grey colour; an attribute with no matching label; and that the rows are rebuilt, not appended, on a second call.